There are two startup problems. First, the prompt asking whether to share anonymous statistics can fire before the banner views are listening, so the user may never see the choice. Second, when the app starts without Wi‑Fi and the site topology isn't initialized, users land on the site-type selection screen when they should stay on live stats. Both hurt first-run experience.

Today the app delegate calls SettingInitialOptInState at the end of its startup sequence, right after starting the initial network scan, subscribing auto-scan and reading the subscriber flag. That can run before the main window controller has forced each screen's View to load and shown the LiveStats screen. The banner controllers probably subscribe to events only once their views exist, so the opt-in request can get lost. I'll remove that call from the delegate and instead make it from the window controller once all screens are loaded and LiveStats is shown, reaching the delegate through NSApplication.SharedApplication.Delegate as AppDelegate with a null-conditional call. Keeping the call in the delegate and adding some wait would be more fragile than triggering it at the point where the listeners are known to be ready.

Separately, OnSiteTopologyInitialized switches to SelectSiteType whenever topology isn't initialized while on LiveStats. Offline, topology can't initialize, so that jump is wrong. I'll import IWiFiConnectionService and also require ItsConnectedToWiFiFlag. I still need to check whether the handler runs again when Wi‑Fi reconnects. A test should cover both cases: with Wi‑Fi off the screen stays on LiveStats, and with Wi‑Fi on and no topology the app switches to SelectSiteType.